Every untitled sheet window shows the same, latest sheet number in its title. After opening several new sheets, refreshing an older sheet's title makes it show the newest count. Each unsaved sheet should keep the number it got when it was created, so windows stay distinct.

The constructor increments the static `sheetNo` and calls `UpdateTitle`. When `Document.FilePath` is empty, `UpdateTitle` formats `FmtSheetTitle` with `StrSetting` and the static `sheetNo`. Because the counter is shared across all instances, any later call to `UpdateTitle` on an older sheet reads the current global value, not the value from when that sheet was made. Probably the first title looks right only because it is computed immediately after the increment.

The fix is to capture the number per instance. I'll add a readonly `thisSheetNo`, set it from a pre-increment of `sheetNo` in the constructor, and use it in the untitled branch of the title. The static counter remains as the source of new numbers. Numbers are never reused when a sheet closes, which seems fine. A test should create two sheets, call `UpdateTitle` on the first, and check that it still carries its own number, distinct from the second's.